In the cluster chat window, closing with HideOnClosing set cancels the close but leaves the window on screen. The font is never released, and pressing send with an empty box still sends a blank cluster message. Closing should hide the window, the font should be freed, and empty input should be ignored.

Today OnClosing sets e.Cancel to hideOnClosing and calls the base method. When the flag is set, the close is cancelled and nothing else happens, so the window stays visible even though the intent is to keep it registered and out of sight. I hide it when hideOnClosing is true. OnClosed then still never runs, and the adapter keeps the window. OnClosed also skips base.OnClosed, so the Closed event never fires; it should call through to the base. Dispose frees components but not the font the form sends with. I free it when disposing is true. In sendButton_Click, SendClusterIM is called even when the input is empty. Returning early when inputBox.TextLength is zero avoids sending a blank message.

The contact IM form has the same four problems, so it gets the same fixes. A test should show the cluster window, set HideOnClosing, and call Close. It should then check that the window is not visible and that FormCollection.GetClusterForm still returns the same instance.